The two-peer item tests on seed 7 check only one thing: the chest beside the start opens and drops health pills. No other piece of the house is tested from a real run. Nothing shows that the pills heal and are used up, that the piano plays and pings, that the fireplace lights, that the clue shows its text, or that the health kit sways in place. Broaden this test so one investigator walks the known route and each of these behaviours is confirmed. A regression in any item should then fail a test instead of going unnoticed.

Today `ChestOpensAndHandsOutLoot` hosts a pair with `--seed 7`. It moves one investigator south for 1.15 seconds and presses Space at the prompt. It then asserts a zero exit code and three things: the prompt position near (16.5, 0.8, 17.x), the `chestOpen` sound on `Chest(Clone)`, and a `HealthPills(Clone)` at the chest. The client only waits 5 seconds. Because the seed fixes the layout, the other items near the start sit at known places. That means the same script can go on to visit them without any new setup.

I'll rename the test to `ItemsOpenHealPlayLightAndSway` and extend the server script in one continuous walk. First it lists `HealthKit` so there is a baseline, then opens the chest. It presses Space again to take the pills and lists `HealthPills` a second time. After that it heads north and east to the piano, south to the fireplace, lists `FireLight` and `HealthKit` again, and finally goes north and far west to the clue. I prefer one long walk over several new tests. Each pair run costs a full host start, the positions depend on where the previous leg ended, and the pickup of pills, for example, only makes sense right after the chest. The client has to stay connected far longer, so its wait goes from 5 to 30 seconds.

The hard parts are the asserts that check for something absent or changing. To show the pills were used, I need more than `useSound` on `MultiplayerCamera`. The second `objects HealthPills` command should print nothing. Asserting that the output holds "> objects HealthPills" directly followed by "> hold W" checks exactly that. The piano picks a note at random, so I'll match `pianoNote\d` on `Piano(Clone)` with a regex instead of a fixed name. I'll also require `Ping(Clone)` at (26.5, 2, 19) and `FireLight(Clone)` at (26.5, 2, 14), plus the text "This is a clue". For the sway, I'll match every `HealthKit(Clone)` line at (23.5, 1, 17.5) with `Regex.Matches` and check that the first and second "facing" values differ. That needs a `System.Text.RegularExpressions` import.

The hold durations (0.4, 2, 1.1, 1.68, 4.2 seconds) are tuned to this seed's layout, so they are fragile. If movement speed or the house generation changes, the walk will miss an item. The failure would then show up as a missing ping or clue line rather than a crash. The test should pin these things down: the exit code is 0, each item's sound or spawned object appears at its exact spot, the pills vanish once used, and the kit's facing changes between two samples while its position stays fixed.